In SWGM.ShowBigWindow, the local variable that holds the instantiated big window prefab has the same name as the method, showBigWindow. This reads like a method call and is confusing when scanning the body. Give it a plain noun name so the method is easier to read. Behaviour must not change.

ShowBigWindow instantiates the "Prefabs/WindowBig" prefab and stores the GameObject in a local called showBigWindow. It parents that object to the "AnchorCenter" object, sets its local position to (0, 0, -130), reads its WindowProgScript, optionally renames it to windowName, and finally assigns the script to progWindow. The local only differs from the method name by casing, so every use looks like a verb or a recursive call instead of the window object. I'll rename it to bigWindow. That names the thing the variable holds and matches nouns like windowAnchor and cwScript. I'm not extracting helpers or restructuring, because the aim is a pure readability fix.

The local is used at the instantiation, the parent and localPosition assignments, the GetComponent call, and the name assignment inside the windowName check. All of these have to change together. The part of the method between the backKeyIsConfirm check and the windowName check still needs a look for any other use. Since it is a local, no callers or other files are affected. No new test is needed beyond confirming that the project compiles and the window still opens, positioned and named as before.